The JSON-backed policy model wrappers treat two instances as equal when their JSON text differs only in letter case, yet their hash codes are case-sensitive. Equal objects can then hash differently, which breaks dictionaries and sets. Equality should be made consistent with the hash code.

Across these model wrappers, Equals compares the stored _jsonString against input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in case count as equal but can land in different hash buckets, and that breaks the Equals/GetHashCode contract. I could make the hash case-insensitive instead. But JSON string values are case-significant data, so treating "Foo" and "foo" as the same value is wrong in the first place. Switching the comparison to Ordinal fixes the contract and the meaning together.

The nearby comments describe the case-insensitive behavior and the hash mismatch, so they have to go. Where a comment notes that a null string throws in GetHashCode, I keep only that part, since this change leaves it alone. Whitespace and key-order sensitivity stay as they are. The same edit is needed in every wrapper that uses this pattern, not only this one. A test should show that case-differing JSON now compares unequal, and that identical JSON compares equal and hashes the same.